The column-settings dialog code is cluttered with redundant casts. Each call that binds a control to the settings set (the preset selectors, the number-of-columns spin, and the line-between, equal-width and start-new-column checks) casts the control to the interface the binder expects, even though the control already satisfies it. The tolerance checks in the column-width comparison also write the number five as a cast integer. This noise hides intent and invites wrong casts later. I want the file to read cleanly with no change in behavior.

Right now every binding site in the dialog setup casts its control before handing it to the binder. There are five preset views passed to Binder.BindSelect as ITalretecSelectEditable. The numberOfColumnsSpin goes to Binder.BindNumberEdit as ITalretecNumberEditable. Three checks go to Binder.BindCheck as ITalretecCheckable: the line-between view, equalColumnWidthCheck and startNewColumnCheck. Each of these objects is then used directly as the concrete control, to hook Commanding or set IsEnabled. That suggests the controls implement those interfaces themselves, which would make the casts purely decorative.

The casts matter because an explicit interface cast compiles even when the static type does not implement the interface. A mistake there only shows up at runtime as an InvalidCastException. If I drop the cast, the compiler checks instead. So whether the controls really implement ITalretecSelectEditable, ITalretecNumberEditable and ITalretecCheckable is exactly the thing to confirm. If a declared type doesn't implement the interface, removing the cast breaks the build, and that tells me the original code was relying on a runtime cast. I still need to look at the Check class, the spin's type and the preset views' declared types to be sure. The check variables are declared via "as Check". The others I need to confirm.

I considered changing the Binder method signatures to take the concrete control types, or adding overloads. That spreads the change into other files and couples the binder to specific controls. Simply letting the implicit reference conversion happen keeps this to one file.

Overload resolution is the one subtle risk. If the binder has several BindSelect, BindNumberEdit or BindCheck overloads, an uncast argument could bind to a different overload, or the call could become ambiguous. I need to check that each method resolves to the same interface-typed overload. A compile error would catch ambiguity, but a silent switch to another overload would not, so this needs a real look.

The numeric tidy-up is in the width-and-spacing comparison. Expressions like spacingOneColumn - (double)5 become spacingOneColumn - 5.0. The value is the same double constant, so the comparisons keep their inclusive bounds. They still decide whether oneChecked, leftChecked or rightChecked get set when spacingOneColumn, oneValue and secondValue fall within five units of the expected layout. I'm deliberately not touching the comparison operators or operand order, since the point is zero behavioral change. A literal 5.0 reads better than casting an int literal.

For verification, the build itself is the main test of the cast removal. Beyond that, a test should open the dialog and confirm that the presets, the column-count spin and the three checks still bind and react to Commanding. It should also confirm that the preset detection still recognizes the left and right layouts at exactly the plus-or-minus five boundary, and rejects values just outside it.